The HUD's game clock mislabels daytime. At game hour 10, the tips panel opened from the sidebar clock says it is evening. It should say it is day, with dusk coming in about half an hour. Hours 7–15 are day (Noon) and 16–18 are evening. The labels, the countdown target and the section lengths all need to follow that order.

GetGameTimeSection returns Night for 19–23 and 0–3 and Midnight for 4–6. For the next two ranges it has the labels swapped. Below EVENING_START_H it returns Evening, and at or above that hour, up to the night boundary, it returns Noon. The doc comment states the same swapped mapping. The thresholds are fine: EVENING_START_H marks where evening begins, so the hours before it are Noon. The fix is to exchange the two return values. I will not shift the constants, because their names already say the right thing.

Two other places use the same swapped labels. The remaining-seconds method counts Evening down to EVENING_START_S and Noon down to NIGHT_START_S. The section-length switch gives Evening 2700 and Noon 900. Each has to swap so Noon counts down to EVENING_START_S with 2700, and Evening counts down to NIGHT_START_S with 900. The doc comment also gets corrected. A test should set the server time to game hour 10, open the tips, and check that the current section reads 白天 and the message starts with 距离 傍晚 还有.